The generated TermsOfUseEdit controller in the Community administration area does not build. It derives from a base class under the administration Controllers namespace and imports namespaces that don't resolve. It should point at the real shared community controller base so the area compiles again.

Right now TermsOfUseEditControllerGenerated inherits from AlneDex.Mvc.Community.Administration.Controllers.CommunityControllerBase. It also imports Fenlalio.CommonLibrary.MvcLib.WebBase and WebBase.DependencyResolution. The fix is to inherit from AlneDex.Mvc.Community.CommunityControllerBase, probably because the shared base lives at the community root and not per area, and to drop the two WebBase usings. The companion generated files get the same clean-up: they drop unused usings, and the paginator grids move from ViewElements.Paging to ViewElements.Elements. So this is one consistent retargeting of the generated code against the namespaces that actually exist. I'll fully qualify the base class rather than adding a using, because that matches how the generated code names types.

Before removing the WebBase usings, I still need to check that nothing else in this partial class, or its hand-written counterpart, uses a type from those namespaces. The same goes for the model generic argument, which stays TermsOfUseEditModel. A clean build of the administration project is the real test, and ideally the TermsOfUseEdit actions should still resolve and run against the new base.